Two problems turn up in the Syve Vik exchange. In the payable account aging results, the aggregated "Other" rows come out with the opposite sign from the supplier rows beside them. A reader sees a positive overdue per supplier but a negative total for the rest. Also, when an expense payment is posted and no file service is configured to fetch its attachment, the attachment step still reports success, even though no attachment was produced. Other rows should carry the same sign as the supplier rows. Posting an expense without a file service should save the payment cleanly with no attachment.

The constructor that builds the "Other" aging row takes a transaction type and flips Balance and FinancialOverdue only when that type is CommonDeleteRowsTransactionType.NonTradePayable. The payable account query evidently produces its supplier rows with positive overdue values. Its Other row is built with the PayableAccount type, so it misses the flip, and the totals for the lumped-in suppliers come out with the wrong sign. The condition is tied to the wrong type. I want to correct the type check inside the constructor rather than patch the sign in the query afterwards, so the rule stays in one place. NonTradePayable Other rows will no longer be negated. I still need to check that this matches how their own supplier rows are signed.

On the attachment side, the download method catches exceptions and writes an error, but otherwise it returns true unconditionally. If no file service is present, newSage50AttachmentFullPath probably stays String.Empty, and the caller is still told the download worked. I'll make the return value reflect whether a path was actually obtained, so the caller can carry on without an attachment rather than treating an empty path as one.

A few small fixes go alongside. Contact deletion looks the contact up through the parent's Contacts collection and marks that same object, instead of loading it separately through the factory. The placeholder supplier stamps LastModified with UtcNow. The backup process is disposed after its exit code is read.

Tests should pin both behaviours. For the payable query, I create six vendors V1 to V6 with invoices due today for amounts 1 to 6. I then expect the Over0 period to show V6 at 6 and Other at 3, both positive, which covers the sign and the aggregation together. For the expense, I post a CashPayment to Rent against the non-existent supplier with reference R-2 and net amount 9. I check that the payment's main address name is "Office 365 Payment" and that its single expense line reads "Expense" for 9. I also check that no Attachments directory exists under the company path.